Across the data-access classes in the BUS namespace, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr, result or retVal, only to return it on the next line. This clutters the code. I want these methods tidied so they return the call's result directly, without changing what any of them does.

In this file, the reader methods build a SqlCommand, optionally add "@cn" or "@userID", call ExecuteReader into a local sdr, and return it. The update and delete methods call openConnection, put ExecuteNonQuery into an int result, and return that. The locals add nothing: nothing reads them in between, and in the lines here they are never passed to logging or cleanup. Returning the expression directly gives the same value and keeps the same behaviour, because each return still sits inside the same try with the same catch. Connection ownership does not move. The reader methods still leave the connection open for the caller, and the int methods still return the affected-row count, which a comment elsewhere notes can exceed 1.

The same pattern repeats in the other BUS classes, so I am applying it there too for consistency. Each place still needs a look to confirm that no finally or catch block refers to the old local. No new test is needed. The existing behaviour to check is that the readers still return open and the row counts still match.